When I load a saved template, the "För många garderingar" warning does not reliably judge the template being loaded. It seems to go by whatever the hedge total labels showed before the load, so a template that is too big can slip through and a valid one can be refused. If a label holds no number, the load can even crash. The check should use the new template's own hedge counts together with the counts stored in the file. Also, the file dialog should open straight in the templates folder instead of wherever it last was.

In Button404_Click, after reading the header, flags and stored lines and closing file number 1, the limit check adds Val(Label55.Text) to CDbl(Label56.Text) and compares the sum with spelobjekt. Those labels show the hedge total that bygga computes, but bygga runs only after the check passes. So at the moment of the comparison the labels probably still hold the previous template's totals, not the ones just read. CDbl also throws on empty or non-numeric text, while Val quietly gives 0, so the two halves of the sum behave differently. The doc comment has the same problem: it describes the check in terms of the labels rather than in terms of hedges.

The fix is to compute the same total bygga would show, straight from its sources. These are the template's two counts in NumericUpDown1 and NumericUpDown2, plus raderbyggda and raderefterbyggda read from the file. This avoids reading UI text, so nothing has to be parsed and there is no ordering dependency on bygga. The other option would be to call bygga first and keep reading the labels. I won't do that, because it would run the build before deciding whether to build at all. Whether the sum exactly matches what bygga writes into Label55 and Label56 still needs a look at bygga. I'll also reword the summary and the inline example: 3 and 2 from the template plus 1 and 1 from the file, with spelobjekt at 6, gives 7 > 6 and shows the warning. The warning path still exits after the grid, labels and shared fields are already overwritten; I'm not changing that here.

Separately, DirCreate already makes the mallar folder under exePath before the dialog opens, so pointing OpenFileDialog1.InitialDirectory at it is a one-liner. A test should pin down that the comparison follows the NumericUpDown values plus the file's counts whatever the labels held beforehand. It should also check that an empty label no longer causes an exception.